The shared helper file should let code reach the plugin settings class by the same short name every other plugin file uses. Callers of the `GetEndPoint` wrapper should be able to get a curve's end point without passing an index, so call sites read more simply.

The helper file already holds common wrappers such as `GetEndPoint`, which just forwards to `Curve.GetEndPoint(index)`. Today every caller has to pass the index. Across the plugin's partial-class files I am giving `RevitTCPServerSettings` the alias `RTCPS`. This file needs the same using alias so settings references look the same everywhere. I am adding an alias rather than a full `using` of a namespace because the settings are a class, not a namespace. The alias also keeps names short without pulling in anything else.

For `GetEndPoint` I am giving `index` a default of 1, so a one-argument call returns the curve's end point. I am not adding a separate overload, because that would only duplicate the forwarding. Explicit calls with 0 or 1 keep working unchanged. An unbound curve probably still throws from Revit, just as it does now.

A test should check that `GetEndPoint(curve)` equals `curve.GetEndPoint(1)` and that passing 0 still returns the start point.